The hand-written part of the tendering contract notice management controller no longer compiles alongside its generated counterpart. It imports the sentences helper class as if it were a namespace, and it redeclares view-element fields. I want the controller to build again, with its behaviour unchanged.

The file imports Fenlalio.CommonLibrary.MvcBase.Helpers.CommonLibrarySentences with a plain using directive. That name is a class, not a namespace, so the directive is rejected. Qualifying every helper call with the class name would clutter each call site. A using static directive keeps the calls as they are written. The other hand-written controller file that imports the same helper needs the identical fix.

The generated partial class ContractNoticeManagementControllerGenerated now declares its view elements as typed fields instead of MvcHtmlString. So declarations here of _txtProcedureDataAdvanced, _lkpCompanyData, _divContainer_SelectedCompanyInfoContainer2, _btnCompanyDataButton and _tagCompanyDataVatsTag probably collide with members the generated side already holds. I drop them here rather than from the generated side, which gets regenerated. I keep _txtCompanyDataAdvanced, _hdnCompanyDataHidden, _txtCompanyDataText and _selRequestStatus for now. Whether the generated side also declares any of those still needs a look. The real check is that the project builds and that code reading the dropped fields still finds them, with compatible types, on the generated side.